When the server reports a later login day, the user-screening state does not move forward to a new day. The saved screening day index stays where it was, so daily screening limits never reset for a returning player. A new login day should advance it exactly once.

Right now PlayerData.SetLoginDay only stores the day in innerUserData.LoginDay and saves locally. Nothing tells UserScreeningHelper that a day has passed, so the iZalviRiaLoginIndex persisted in UserScreenData.dat never moves on a day change. I want the daily reset triggered in SetLoginDay, because that is the single place where the new day arrives. The rule is to call UserScreeningHelper.Instance.DailyRset() only when a previous day is known (LoginDay greater than 0) and the incoming day is strictly greater. That skips the first assignment after a fresh start and repeats of the same day. I assume a lower day, if one ever comes in, should not reset, and that DailyRset is what advances and saves the index. Both of those still need a check.

The test builds the helper GameObject and a client, ticks once, and reads the stored index. It then sets day 1 twice and day 2 once. The index should rise by exactly one. This covers the first-set skip, the repeated same day, and the real advance.